The file that reads the database-file rows pulls its column type enum in through a using alias, ColumnTypes, that points at an enum in the very namespace the file already lives in. Every column read then says ColumnTypes.Int, ColumnTypes.Binary and so on. That plural spelling looks like a different type, and it hides what is really used. The reads should name the enum directly, with no redundant alias, to match the same cleanup being made in nearby files. Nothing the readers return should change: same offsets, lengths and values.

Each property in this reader works the same way. It builds a ColumnInfo with a name, an ordinal, a column type cast to int, an offset of 0, a fixed length and a negative id. It passes that to GetColumnArea and, when the length that comes back matches (4 for Int, 2 for SmallInt, 10 for the LSN Binary columns, 16 for UniqueIdentifier), decodes the bytes through DataReader. The type argument comes in through a file-level alias, `using ColumnTypes = Quest.DatabaseReader.SqlServer.PL.ColumnType;`. But the file's own namespace is Quest.DatabaseReader.SqlServer.PL, so ColumnType already resolves without it.

There is no bug behind this. The trouble is readability. The plural alias suggests a separate type or a collection, and anyone searching for uses of ColumnType misses every one of these call sites. The nearby cleanup has the same aim. One file drops an unused InternalLogger alias and shortens a fully qualified NoDataException now that its namespace is imported. Another drops the DatabaseReader.SqlServer.PL prefix from ColumnInfo in the Sysfiles1Columns declarations. Removing this alias fits that pattern.

I could have kept an alias and only fixed its name, or fully qualified each use. Both keep noise in a file that already sits in the right namespace. Naming ColumnType directly is the shortest form and matches how ColumnInfo, DataReader and SQL_LSN are already used here. The (int) casts stay, because the ColumnInfo constructor is being fed an int. Every other argument stays exactly as it is, so the change should be purely at the level of names.

The one thing I need to confirm is name lookup. Without the alias, a bare ColumnType inside these property getters binds to the nearest thing called ColumnType. If the enclosing class or a base class has a member named ColumnType, that member would win over the enum. C#'s "Color Color" rule only saves this when the member's type is the enum itself. I still need to look at the class hierarchy. The project compiling cleanly, with ColumnType.Int and the rest resolving to the enum, is the real check. I also need to make sure nothing else in the file depended on the alias, and that no other file declares the same alias, though an alias is file-scoped anyway.

Some oddities remain that this cleanup should not touch, because changing them would alter behavior or public names. The properties that pass "BinfingID" and "BaskupLsn" as ColumnInfo names look misspelled, and two properties build a ColumnInfo named "FirstLsn" with ordinals 20 and 21. Whether those are intended is unclear. They deserve a separate look rather than being folded into a rename-only change.

For testing, the point is that nothing observable moves. Reading a known sysfiles1-style row should give the same InRestore, Size, MaxSize, Growth, Status, the various LSNs and the two GUIDs as before. A row whose column area comes back with the wrong length should still fall through to the fallback path. If there are existing tests that parse sample file rows, running them unchanged is enough. Otherwise, one fixture covering an Int, a SmallInt, a Binary LSN and a UniqueIdentifier column would show that each type still maps to the same numeric value passed to ColumnInfo.